The target service still creates a single service-wide coalescer for refreshing a gallery's target list, even though target-list refreshes are now coalesced per gallery. This leftover object is built at startup and included in the set of coalescers the service treats as a whole. It gives the misleading impression that there are two competing ways to queue a list refresh. I want the service to keep only the per-gallery path for target-list refreshes. The grouped coalescer set should then list just the coalescers the service really uses.

Right now the service holds a `_updateTargetListCoalescer` of `LatestWinsCoalescer<UpdateRequest>`, wired to `ProcessUpdateTargetListAsync`. It sits next to the order-change, own-targets and own-junctions coalescers. The `_allCoalescers` property returns a fresh list of those fixed instances with the values of `_updateTargetListCoalescersByGallery` appended. So the global list coalescer is counted alongside the per-gallery ones. With latest-wins semantics, a single shared instance would let a refresh for one gallery replace a pending refresh for another. That is probably why per-gallery instances exist, and it makes the shared one redundant.

I'm removing the field, its construction in the constructor, and its entry in `_allCoalescers`, and I'm not keeping it as a fallback. Two ways to queue the same kind of work only invites a caller to pick the wrong one. Before deleting it, I need to search the file and the rest of the project for any remaining call that submits to `_updateTargetListCoalescer`. Any such caller must go through the per-gallery lookup instead, or the build breaks. `ProcessUpdateTargetListAsync` itself probably stays, since the per-gallery coalescers likely call it. I'll confirm that before touching it.

While editing `_allCoalescers`, I'm also dropping the explicit type argument on `Concat`. The first sequence is a `List<ILatestWinsCoalescer>`, and the dictionary values should convert to that interface. Inference should therefore settle on the interface without help. I still have to confirm it compiles, because if the value type isn't a plain `ILatestWinsCoalescer` implementation, inference can fail. One edge case is an empty dictionary: the property then yields just the three fixed coalescers, which is fine. Whatever iterates `_allCoalescers`, presumably for cancellation or disposal, still needs a quick look to make sure it doesn't assume a fixed count.

A test should pin down a few things. First, `_allCoalescers` contains exactly the three fixed coalescers plus one entry per gallery that has received a list update. Second, rapid refresh requests for two different galleries both complete rather than one superseding the other. Third, repeated requests for the same gallery still collapse to the latest.